The handler that relays command changes from the command bar gives its arguments misleading names: the one labelled as the command ID in second place seems to carry a position, and vice versa. Anyone reading or extending it can mix them up. The names should match what the values really mean.

The explicit ICommandBar.OnCommandChange implementation and the private OnCommandChange it calls both take (objSrc, nID, posDim, nOldPosDim, nOldID). They hand those values, in the same order, to the CommandsEventArgs constructor when m_evtCommandChange has subscribers. The order that the caller and CommandsEventArgs use is probably position first and ID second, with old position and old ID after that. The current names put nID where the position goes, so the code reads wrong even though it forwards each value to the right slot.

I will rename the parameters to nPos, nID, nOldPos and nOldID in both methods and in the call. I am not reordering any arguments, because that would swap values at runtime. The values stay in the same positions, so behaviour does not change. I still need to check the ICommandBar declaration and the CommandsEventArgs constructor to confirm they use the same order. A test could raise a command change with distinct position and ID values and check that the event args report each in the right property.